When an image is dropped onto an offer, or an offer is saved, the work runs in the background while the busy indicator is shown. If the user selects a different offer before that work finishes, the busy state is cleared on the wrong offer. The original offer can stay stuck showing busy, and a resolved image can be attached to whichever offer happens to be selected at that moment. A drop that carries an unexpected payload can also throw instead of being ignored. Busy state and results should stay tied to the offer the operation started on.

Both the image-resolving handler and the save handler set `_ResolvingImage` or `_LoadingData` on `hairSalon._SelectedDataStore._SelectedOffer`, then await a task. After the await, every branch that clears the flag goes back through `_SelectedOffer` again to do so, and in the image case to call `AddImage(file)`. Between the await and the continuation the user can change the selection. In that case the flag is reset on the newly selected offer, which may not have been busy. The offer that started the work keeps its flag set, and the image goes to the wrong offer. The save handler already holds the offer in a local `offer` for `offer.Save()`, yet it still sets and clears the flag through the selection path. That inconsistency is the same bug.

The fix is to capture the offer once, before setting the flag, and use that reference everywhere after the await. In the image handler I add a local `HsOffer_Ex offer`. I clear `offer._ResolvingImage` in the ok, dimensions, failure and catch paths. I call `AddImage` only if `offer` is still the selected offer. I keep that guard because `AddImage` probably works on the current selection, and attaching an image to an offer the user has left would be surprising. Reworking `AddImage` to take an explicit offer is the other option, but it touches more code for a case where dropping the image silently seems acceptable. In the save handler I set and clear `_LoadingData` on the local `offer`. The success path still leaves the flag set, as the existing comment says.

In the drop handler, the cast `(List<LibraryMedia_Ex>)e.Data.GetData(DataFormats.FileDrop)` throws for an ordinary file drop, whose payload is usually a string array. Switching to `as` turns that into null, and the existing `files != null` check then ignores the drop.

Tests should start an image resolve, change the selection before the task completes, and check three things. The original offer's `_ResolvingImage` ends up false. The newly selected offer's flag is untouched. `AddImage` is not called. A save test should check that on failure `_LoadingData` is cleared on the saved offer and not on the current selection. Dropping a plain file list should not throw.